The company-level total for the family contribution allowance deducted from pension contributions comes out wrong. It adds up each person's full family allowance amount, not the part actually taken against pension contributions. The company total should be the sum of each person's pension-contribution portion, so that the reported figure matches the per-person entries.

In the branch that fills a person's family allowance fields, I set three of them: `ellatas_cskedv_osszes_alapja` (the usable base, scaled by `arany`), `ellatas_cskedv_osszes_osszege` (15% of that base, rounded, then scaled), and `ellatas_cskedv_nyugjar_osszeg` (the pension-contribution portion from `sz.CsaladiKedvNyugdijjarOsszeg`, also scaled). The company field `csaladi_jarkedv_nyugdij_osszeg_osszesen` is named as the pension total. It currently accumulates `ellatas_cskedv_osszes_osszege`, which is the overall allowance amount. So the company sum is too high whenever a person's pension portion is smaller than their total allowance.

The fix is to accumulate `ellatas_cskedv_nyugjar_osszeg` instead. That field is set a line earlier through `ValueD_Ures`, so it may be empty. I read it back through `ValueD` like the old term did, and I should check that an empty value reads as zero there.

A test should cover a person whose total allowance differs from their pension portion. The company total should equal the pension portion summed over everyone in this branch. The case with `arany` below one is worth pinning too.